On page 1 of the supervisor screen, editing a box changes the wrong configuration byte. Box N on that page shows Configuracion(N + 88), but the value is saved to Configuracion(N), which overwrites page 0 data. Edits should land in the byte the box actually displays.

The handler takes the configuration index from characters 4 and 5 of the box name, so MTB80 always writes Configuracion(80). That is right on page 0. On page 1 the same boxes display Configuracion(N + 88), so a user edit there silently corrupts the page 0 byte with the same number. The fix is to add Pagina * 88 to the parsed index. The one box set is reused for both pages, so an offset driven by Pagina fits the code better than duplicating controls or keeping a lookup table. The same name-to-index pattern appears in the bit-toggle handlers and the EEPROM handler, and each needs the same offset.

Pos must keep the page 0 result exactly when Pagina is 0. Pos feeds the later copy of positions 78, 79 and 80 into FrmPrincipal's own fields. That copy is probably meant for page 0 only, and it still needs a look. Box numbers above 87 on page 1 would push the index past 175, so the array's length should be checked. A test should confirm that editing MTB05 on page 1 changes Configuracion(93) and leaves Configuracion(5) untouched.